When a host reads the bias sequence of a multi-channel bias setup directly, the biases it gets back may not carry the setup's context. That happens when they were added after the preset step and none of the setup's own operations has run yet. For example, a function that adds a bias to its Bias.Sequence and then asks for data without an explicit selection can end up with biases that know nothing of the instrument. Every read of the sequence should yield biases that already have this setup's context.

Today MultiChannelBiasSetup keeps Sequence as a plain auto-property. A private PresetSequence method walks that sequence, calls Preset(Context) on each SmuIvBiasSetup, and returns the same object. SetUp, Inspect, CollectData and SelectData all go through PresetSequence, so the biases are prepared just before the setup uses them itself. Anyone who reads Sequence from outside gets the raw list, though. A host adds biases after the preset, so any bias it adds later stays without a context until one of those four methods runs. Outside code that walks the sequence first probably sees unprepared biases. That is likely how the no-selection sampling path, which wants the first bias's columns, goes wrong.

My fix is to give Sequence a private backing field and make the getter return PresetSequence(), with the setter still assigning the field. PresetSequence must then iterate and return the field, not the property, or it would recurse into itself. Once the getter does the preset, the four methods can simply iterate Sequence, and the doc comment moves onto the property. I could instead preset inside an Add override on BiasSetupSequence. That would tie the sequence to a context it does not own, and it would miss a sequence replaced through the setter. Preset-on-read also covers a context that changes later. The cost is that every read presets again, so Preset has to be cheap and idempotent, which I should check.

The copy method lower in the class probably reads or assigns Sequence, so I need to confirm it still does the right thing. A test should add a bias straight to Bias.Sequence, invoke a sampling function without a selection, and check that it gets the SMU1 V and I columns and correct values.